The stack accessors for weapons are misleadingly named. GetWeapon returns a bool flag rather than a weapon, and SaveWeapon returns the Ammo object while sounding like it stores something. Callers in the player, block and test code are easy to misread. The accessors should be named after what they actually do, without any change in behaviour.

Right now Stacks exposes GetWeapon, which returns the isWeapon flag, and SaveWeapon, which just returns the weapon field. In Player, the pickup branch, the empty-column drop check and the fire path all read the flag through GetWeapon. The carry path calls SaveWeapon to take the Ammo, disables its collider and then clears the stack. The names invert intuition. A reader seeing `if(stack.GetWeapon())` would assume a null check on an object. I want a predicate named HasWeapon and a getter named GetWeapon that returns Ammo. I'm renaming instead of adding aliases so the misleading names don't linger.

Swapping meanings on the name GetWeapon is risky. If any caller is missed, a bool-context use of the new Ammo-returning GetWeapon may still compile through Unity's implicit Object-to-bool conversion, and it would then test object existence instead of the flag. So I have to update every caller together: Player, Blocks (the landing destroy and the particle colour check) and the tests. I'll also search the rest of the project for remaining uses. The existing tests on weapon presence and weapon names should keep passing unchanged in meaning.